The logic classes stop compiling once another imported namespace also exposes types named CalculationItem, CompanyCurrency, TaxYear and LockLogic. The references are now ambiguous. They need to resolve unambiguously to the entity types and the global lock logic, with behaviour unchanged.

This file imports both RenveFen.Framework.Model.Entities and several RenveFen.Logic namespaces. Bare names like CalculationItem, CompanyCurrency and TaxYear, and the call LockLogic.RemoveScreenLock in the finally block that frees a once-off lock, probably now match more than one type, so the compiler can no longer pick one. I could drop a using directive, but the file needs members from each namespace. So I pin each clashing entity name to RenveFen.Framework.Model.Entities with a using alias. I write the lock call out in full as RenveFen.Logic.Global.LockLogic, because an alias named LockLogic could itself collide inside the RenveFen.Logic namespace.

The lock handling stays the same: only a lock with OnceOff set is removed, and it is still removed when acceptance fails. The same clash shows up in the sibling logic files, so each needs aliases for whichever entity names it uses, plus the qualified lock call. A test should confirm that a once-off lock is still released when the operation throws, and that any other lock stays in place.